The WhatsApp pairing panel keeps rebuilding its body on every poll while connected or while a QR code is shown, so the view flickers and buttons reset. It also shows the "connected, no number" hint with the reconnect button when a number is present. It should redraw only when the state changes, and show that hint only when no number is known.

The loop skips a redraw when `f.Connected == (shownQr is not null)` and the QR hash matches. That test is inverted. While connected, `shownQr` is set to null, so the next poll sees connected true against "not null" false and redraws. While disconnected with a QR, `shownQr` holds the hash, so it redraws again. Only the disconnected state with no QR ever settles. I will track the last rendered state as a nullable pair of connected flag and QR hash. I compare that pair directly and store it after each render. The first poll still draws because the stored value starts as null, and "meta" mode still redraws every time. A change from connected to disconnected with no QR in both states is now caught because the flag differs.

The "connected but no number" branch checks `f.Number is not null`, which contradicts its own label `wa_connectedNoNumber`. It should be `is null`. Tests should confirm that identical consecutive states leave the body untouched, that any change to the connected flag or the QR triggers a redraw, and that the hint appears only when the number is null.